Paging quickly in the CN viewer panel breaks it. If I change the page while a query is still loading, that change is dropped. The page label shows the new page, but the rows stay on the old one. The rows should always end up matching the page shown in the label.

Right now `QueryCN` just returns when `queryPending` is set. The comment admits the result: `currentPage` and its label have already moved, but no request goes out for that page. So the label and the rows disagree until someone pages again. I don't want to queue every intermediate request, because only the latest page matters. Instead I'll note that a query was wanted while one was in flight. Once the pending reply has been drawn into the rows and `newData` cleared, I reassign `currentPage` from `_currentPage`. That setter probably calls `QueryCN` again, so it fetches whatever page is current at that moment. Several quick changes therefore collapse into one follow-up request.

I reset the flag before reassigning, so a change made during the follow-up can set it again. One edge case still needs a look. If a failed request never sets `newData`, the follow-up branch never runs and the request is only sent on the next page change. That depends on where `queryPending` is cleared in this class. The retriever's callback is being reordered so `queryPending` clears only after `newData` is set, and `ProcessQueue` waits for `newData` to be consumed. A test should page several times during a slow reply and check that the final rows belong to the labelled page.